The test host has no command for running a level with ads turned off. GameManager has an ads setting, but levels built from the host always take the default. Scripted sessions should be able to type "ads off" or "ads on" before building a level, so the ad-free path can be exercised without touching the ad SDK stubs.

Today the host's command switch handles tap, drag, key, wait, level, nofill/fill, gizmos, show, prefs and quit. Any other word falls through to the default branch, which prints the usage line. GameManager now reads an adsEnabled flag to guard calls such as admobAndroidClass.bannerView.Hide(). Levels.Build copies a static Levels.adsEnabled onto the GameManager it creates, so the host only needs to set that static before "level N". I'm not passing the flag on the level command itself, because a separate toggle matches how nofill/fill already sets state that later commands pick up. Bare "ads" and "ads on" both enable; only an explicit "off" disables.

The usage text needs "ads on|off" added. The setting only takes effect for the next level built. Changing it mid-run leaves the current GameManager unchanged, so a test should set "ads off", build a level, and then tap the rank or menu buttons without the banner being touched.